Transfers between accounts are identified inconsistently across the expense screens. This tag-category screen checks for an "account transfer" category, while other screens treat a transfer as a currency tag, an account tag or an investment tag. As a result, the same transfer transaction can be detected as one in one place and missed in another. That affects transfer mode, the sign of the amount, the "New …" button label and which tags are offered. Every screen, this one included, should recognise transfers by the single shared Transfer tag category so they behave consistently.

This screen keeps `m_categoryList`, whose slots hold, in order, the income/expense tag, the counterparty tag, the account tag and a null entry. It also keeps a flag, `m_accountTransfer`. The flag is set in the constructor from the income/expense tag's category and reset whenever the user picks an income, expense, split or transfer tag. Each such pick then calls `CheckAccountTransfer`, which re-wraps or unwraps slots 1 and 2 asynchronously. The same category test appears in several other places. `SetAddNewLabel` uses it to blank the "New" label. The fetch path uses it to decide when to ask the business logic for income, expense, split and transfer tags together. The slot switch uses it to route a pick into slot 0. The tag-applying code uses it to decide when `SetSumSign` takes the tag's sign.

Every one of those tests compares against `TagCategory.AccountTransfer`. The rest of the screens are converging on a single `TagCategory.Transfer` value. The transaction list item, the category picker, the pickers that fetch Expense, Income and Transfer, and the edit screen's Investment branch all now use it. If this screen keeps the old name, it either stops compiling once that member goes away or compares against a category that transfer tags no longer carry. In the second case `m_accountTransfer` would silently stay false, and transfers would be edited as ordinary expenses.

The fix is a straight rename of every comparison and of the category array passed to `GetAllTags`. The control flow stays the same: the flag, `CheckAccountTransfer`, the slot layout and the sign handling are all unchanged. I am deliberately not adding an alias or accepting both names. Two values meaning "transfer" is exactly the inconsistency being removed, and the category array must not fetch the same tags under two names.

There are some edge cases. Split stays a distinct category here: it still suppresses the "New" label alongside Transfer, but it does not set transfer mode and does not change the sum sign. The check that opens the screen runs on `IncomeExpenseTag.Category`, so any existing transaction whose stored tag category maps onto the old value must now map onto Transfer. How categories are persisted and read back still needs a look, in case an ordinal shifted. I should also grep the whole project for leftover `AccountTransfer` references, including business-logic code that assigns categories to the root transfer tag.

A test should pin down these behaviours. Opening a transaction whose income/expense tag is in the Transfer category sets transfer mode. Picking a Transfer tag turns the mode on and applies the tag's sign, and picking an Expense tag afterwards turns it off. The add-new label is empty for Transfer and Split tags but reads "New" plus the root name for the others. When the selected slot holds an income, expense, split or transfer tag, the tag fetch requests exactly Income, Expense, Split and Transfer.